The sale-order proxy source files, and many others across the POS client, carry long lists of `using` directives that nothing in them references. That noise hides which payment and takeaway libraries a file really depends on, slows reading and review, and creates false coupling to assemblies. The goal is to prune unused imports with no change in behaviour.

This file, in the Proxy.Sale.SaleOrder namespace, imports a block of payment namespaces: UnionPay merchant QR code models, the YlMicropay, YlPayOver, YlRefund and YlOrderQuery bizs, the Wxpay micropay APIs, and ZalreNo's AlipayToMPay and YxPay, plus Proxy.Takeaway.IL. As far as I can tell no type from these namespaces is referenced in the file body any more. They look like leftovers from payment code that moved elsewhere. I'll drop them and keep what is still used: Newtonsoft.Json and its Linq namespace, Proxy.Mobile, Proxy.Takeaway, Proxy.Takeaway.Wwm and LocalMode.Takeaway.

I'm deliberately only deleting directives, not reorganising or sorting them, so the change stays mechanical and easy to review. The same cleanup applies to the other files touched alongside this one. The main risk is an extension method or an unqualified type name that silently resolves through one of these namespaces. The compiler catches a missing type. It may not catch an extension method that now binds to a different overload, so I should check any call sites that could be extension methods. Project references to those payment assemblies probably still need to stay until I've checked other consumers. The test is simply a clean build with no new errors or warnings, and the existing sale-order and payment flows behaving exactly as before.